When an Aseprite cel sticks out past the canvas, for example when it starts one pixel to the left, importing it into a sprite texture goes wrong. The imported sprite should show only the part of the cel that lies inside the canvas, cut at the canvas edge, with each pixel in its correct position.

Right now the code clamps the cel's rect to the canvas bounds and then passes cel.colorBuffer straight to SetPixels with the clamped width and height. That buffer still has the cel's full size, cel.width by cel.height. When the clamp shrinks the rect, the array length no longer matches the region. Even if SetPixels accepted it, the rows would be read with the wrong stride and from the wrong starting offset. Unity probably rejects a size mismatch anyway.

When the clamped size differs from the cel size, I'll build a smaller buffer that holds only the visible region. I'll copy it row by row from the cel buffer. The source offset for each row is (rect.y − cel.y + y) × cel.width + (rect.x − cel.x), and each row copies rect.width pixels. Copying rows with Array.Copy avoids a per-pixel loop. Only when the cel fits fully inside the canvas does the original buffer go through untouched.

This depends on the rect being in the same row orientation as colorBuffer, and that still needs checking. A test should write a 2x2 canvas with a 2x2 cel at x = −1 and assert that the cel's right column lands in the canvas's left column, with the rest clear.